The timer field is spelled "dispatherTimer" in this status window and in the test window. The misspelling makes the code harder to search and read. The field should be named correctly everywhere it is used, and nothing about how the timers behave should change.

In this window the private field dispatherTimer holds a DispatcherTimer. The constructor creates it with a 350 ms interval, hooks up Timer_Tick and starts it, and Terminate stops it before calling Close. The test window has a field with the same misspelling: a 15 ms timer that StartTimer, StopTimer and the stop path of the test loop all use. I am renaming the field to dispatcherTimer at every place it is used.

Both fields are private, so the rename stays inside each class. I will probably still search the project for other uses of the old spelling, and there may be more in files I have not opened yet. While I am in the test window I am also renaming the local "front" in CylinderPress to "stop", because the flag means the press was aborted. That rename keeps the return value exactly as it is. Since nothing changes at runtime, a successful build and the existing checks of the status text and elapsed time are enough to confirm it.